When a record has no stored value for a user-defined field, the definitions read for it still carry an empty field, so callers cannot tell "no value" apart from "empty value". The global edit's Basic Info tab probably shows a lead status for a new entry instead of none. A missing value should come back as no field at all.

Today ReadUdfDefinitionAndUdfList walks the definitions, skips inactive ones when activeOnly is set, and looks up the record's UdfValue. If a value exists, its text goes into d.Field. If not, d.Field is left as whatever the definition already holds, an empty field. RestoreLeadStatusValue treats a missing field as "none chosen", so it probably reads that empty field as a chosen status. I could have callers check IsEmpty, but that blurs a stored empty value with an absent one. Instead I set d.Field to null when there is no value, and update the summaries. Update still creates a UdfValue when none exists.

Callers that read d.Field unconditionally now need a null check. The preferences dialog reading the interests text is one. Tests that took d.Field as a writable field now need a fresh one. So NewEmptyField always fills in the key, name, mandatory, modifiable and length from the definition, and with setField it also becomes the definition's Field. Other readers of Field probably need a look too. Tests should pin down three cases, each with a null Field: an unstored new entry's lead status (57998), a note after Delete, and an entry the global edit gave no common lead status.